The decoders that turn a CAN bit-timing configuration message into text like "Set Baud to: …; sample point: …%" are hard to read and check. Their local variables have names that do not match what they hold. The field that holds TSEG2 is named as a prescaler, and TSEG1 and the baud prescaler have vague names too. The same logic appears in three places. Anyone comparing it to the controller's bit-timing definitions is misled. I want the names to match the BRP, TSEG1 and TSEG2 fields and the computed baud rate. The decoded output must stay exactly the same.

The file decodes the bit-timing message in three places: the 0x00/0x01 switch in the first decoder and the case 1 branch in two later decoders. Each one takes the baud prescaler from the low six bits of byte 2. It takes TSEG1 from the low nibble of byte 3, TSEG2 from bits 4–6 of byte 3, and triple sampling from bit 7. It then computes 75,000,000 / ((SAM*7+1) * (BRP+1) * (3+TSEG1+TSEG2)) and a sample point of (2+TSEG1)*100/(3+TSEG1+TSEG2). The arithmetic matches the explanatory comment, but the locals holding these values do not.

The problem is the names. `baudR` holds BRP and `baudrF` holds TSEG1. `baudrPrescale` holds TSEG2, not a prescaler, which is the actively misleading one. `baudrDiv` holds the final baud rate, not a divisor. The comments already speak in BRP/TSEG1/TSEG2 terms, so a reader has to map each name back to a field by hand. In the formula that makes `baudR + 1` look right while `baudrPrescale` in the TSEG sum looks like a bug. I plan to rename them to `brp`, `tseg1`, `tseg2` and `baudRate`, matching both the comments and the hardware field names.

The code also invites pulling this decode into one shared helper, since the three blocks are nearly identical. I am not doing that here. The surrounding code differs between the sites: the first checks length before the switch, and the other two check inside the case after trimming a trailing checksum. I want this to be a change a reviewer can confirm is behaviour-neutral at a glance. A pure rename with the same declaration order, the same expressions and the same output strings meets that bar. Folding them together can come later, once the names make the duplication obvious.

There are no new edge cases, since no arithmetic changes, but I re-checked the formula while renaming. The denominator is at least 3 (SAM 0, BRP 0, TSEG1 and TSEG2 0), so there is no division by zero. With SAM set it is eight times larger, as the comment says. The division is integer division and truncates, and that stays as it is. The length guards ("Message Too Short") and the checksum stripping are untouched.

Nothing outside these methods needs to change. The renamed variables are method locals declared at the top of each decoder, so no other code can refer to them. I do need to rename every use within all three sites: the assignments, the baud-rate expression, and both terms of the sample-point expression. A leftover old name would fail to compile rather than misbehave, which helps catch a missed spot.

A test should pin the output text for each of the three decoders and show it is unchanged. The comment's own example works: BRP byte 0x04 and timing byte 0x25 should still give "Set Baud to: 1,500,000; sample point: 70%", under the culture the tests run in, since "N0" inserts group separators. A second case with bit 7 set should show the eightfold drop in the baud rate. A case with nonzero TSEG2 should confirm that field still lands in the TSEG sum and not in the prescaler.